The cleanup-conversion preset list now has six entries: off, standard, loose, "like SongMaster", strict, and custom last. Settings loading still accepts only preset numbers 0 through 4. As a result, choosing the custom preset is never remembered: after a restart it silently falls back to the default. The comments also still describe the old five-entry list. Saved preset choices, including custom, should survive a reload for every entry in the current list. The loader and the custom-slot logic should also stay in step if the list changes again.

Right now `Load` parses the `CleanPreset` key and keeps the value only when it lies between 0 and 4 inclusive. Otherwise the field stays at its default of 1. `BuildCleanCfg` works differently. It already treats anything at or beyond `NoteClean.PresetName.Length` as 1, and it treats the last index of that table as the custom slot, where the values come from the controls. Those two rules used to agree because the table had five entries. The table now has six, with custom at index 5, so the loader rejects the one value that means custom. Every saved custom choice comes back as standard.

The direct fix is to raise the literal to 5. That just rebuilds the same coupling the old comment warned about: "the preset table and that cap must change together". I'd rather have `Load` check `d < NoteClean.PresetName.Length`. Then the loader and `BuildCleanCfg` both read from one source, and adding or reordering presets later can't quietly break persistence again. Both ends are safe. Negative values are still refused by `d >= 0`. Anything too large is refused at load, and `BuildCleanCfg` would clamp it to 1 anyway.

The documentation needs updating along with this. The XML summary on `CleanPreset` should say it accepts any index of `NoteClean.PresetName`. The inline comment listing preset meanings should follow the new order (0 off, 1 standard, 2 loose, 3 like SongMaster, 4 strict, 5 custom). The comment in `BuildCleanCfg` should stop talking about a literal 4. One thing still needs a look: a file saved under the old order stores positions, not names, so an old 4 (custom) now loads as strict. I should check whether the other changed files deal with that or whether it needs a note.

A test should round-trip each preset index from 0 through `PresetName.Length - 1` through save and `Load`, and confirm the value is kept. The custom index in particular should both load back and produce a config that takes its values from the controls. Values of -1 and `PresetName.Length` should leave `CleanPreset` at 1.